The MySQL integration tests never exercise reading an object's DDL or an execution plan through the program session against a real server. A regression in either path, in the unsupported-object-type failure or in the missing-object error would go unnoticed. Add end-to-end coverage that pins these behaviours down for MySQL.

The MySqlServerJobTests class already checks privilege judgement against a live schema through `_db`, which exposes a `Session`, a `Neutral` adapter and the `Schema` name. Nothing in these tests calls `GetObjectSourceAsync` or `GetExecutionPlanAsync`. Those are the paths a user takes when viewing a table's definition or a query plan. The fixture probably already creates `child` with a foreign key named `fk_child_parent` to `parent`, so I can reuse it and need no new setup.

A single fact can cover four behaviours. The DDL contains ``CREATE TABLE `child` `` and the constraint name, which shows the real server text comes back. The plan for a filtered select on `child` is a DataTable with a column named `table`, the shape MySQL's EXPLAIN gives. Asking the neutral layer for a Synonym returns a `DbFailureKind.NotSupported` result instead of throwing, since MySQL has no synonyms. A missing table throws `OracleQueryException` from the session. I match on column names and substrings, not full text, so server version differences don't break the test.